The generated update methods give the flag that picks "SET" or "," a different name in each table class: setFlag, firstVal, firstColumn, isFirst__, COMMA, firstValue. Some of these names suggest the opposite of what the flag means, which misleads readers. Every class, including the EXCEPTION update, should use one accurate name.

In the EXCEPTION update, the boolean setFlag starts false. The first column that is written (here NOTE, when it is in the schema and not listed in DNUFields) gets "SET". After that the flag becomes true, so any later column gets ",". The name setFlag doesn't say which state means what. In sibling classes the names firstVal and isFirst__ read as if true means "this is the first one", which is the reverse of the real meaning. That naming is the confusion I want gone. I'm choosing columnWritten because it says exactly what true means: at least one assignment has already been emitted.

This is a rename only. The initialization to false, the ternary, the parameter order relative to the key parameters, and the SQL text all stay as they are. I'll update the comment that names the flag. The same rename goes into the other generated classes, keeping each one's odd initialization lines unchanged. The existing update-statement tests should still pass without edits, and that is the check I'd rely on.